The analysis model has no standalone type for an analysis rule: its name, variable, value expression, filter condition and counting mode. Rule lookup by variable, filter matching and unit-ratio parsing need these definition fields on their own. They should not come tied to the per-item analysis range and totals. I want a separate rule definition that these parts can share, and that analysis items build on.

The analysis item carries the statistical range and result fields, such as ZBTZXSSl. The rule's own definition needs a home of its own. I plan a plain class holding Name, Comment, Var, Value, filter, the flags Iszb, Fbcc, IsZbjs and IsZbsl, a cached GcDanweiRatio, and two untyped slots. Config holds the bound configuration item (for example EleRule or ZbGclItem), and TagObj holds source info such as XmItemTag or HLItemTag. Those two stay as object because the sources differ and share no common base. QdAnalzeItem should then sit on top of this class, so the finder and IsMatch can work only with rule data. Those callers still need a check to confirm they use the new type.

A few edge cases. GcDanweiRatio is nullable so "not yet parsed from Value" differs from a real ratio. The finder fills it on first access. Iszb changes the amount and quantity source only when Fbcc is also set. The lowercase property name filter looks odd, but I keep it, since callers may already use that name. HzFilter also gets a name constructor and SetString, probably so filters can be built from a normalized filter key. Tests should cover: lookup by Var, the ratio being parsed once and then reused, IsMatch matching filter text after removing spaces and uppercasing, and the Iszb-with-Fbcc choice between indicator and cost values.